CustomerFormattedAddressViewList reports its CALNENIXNamespace as Customer, but it belongs to the CustomerInfo area. Other list classes use a mix of values for their area, such as Customer, Customers, Customer_Info or CALNENIX. Each list should report the namespace value that matches its API info area, so that anything grouping or looking up lists by namespace treats them consistently.

In its constructor, the list keeps any name it was given, defaults the name otherwise, and then sets Me.CALNENIXNamespace to NamespaceEnum.Customer. Its list and item interfaces live under I.CustomerInfo, though, so the namespace tag does not match the area the class belongs to. Across the project the same drift shows up with values like Customers, Customer_Info, CALNENIX_CUSTOMER, SystemSecurity and Facilities. The fix is to give each list the enum value named after its info area, which here means NamespaceEnum.CustomerInfo.

I change only that one assignment. The name default and the interface and type resolution through App.GetAPITypeForInterface stay as they are. The other list classes get the same treatment to CustomerInfo, SecurityInfo, FacilityInfo, MiscellaneousInfo, ApplicationInfo, AbstractInfo and FundRaisingInfo. I still need to check whether anything compares against the old enum values, and whether those old members can be dropped. A test should build the list and assert CALNENIXNamespace equals CustomerInfo.